The weather test stops at the disconnected state. It checks that the two weeks of planned weather hold rain, snow, hail or sleet, and that the weather panel shows a connection notice instead of a forecast. Nothing checks that building a weather station connects the panel and lists the days ahead. That path should be covered end to end, so that a regression in station placement, panel refresh or forecast rows is caught.

The test currently asserts that the climate data holds 14 weather days. It then opens the weather panel on the top panel and confirms that ConnectionStatus is active and ForecastList is inactive. It never checks the connected state. I want to extend the same test rather than add a new one, because the starting state it builds is the one I need: an airport with weather planned and a disconnected panel. The test name should also say that a station forecasts the weather.

To get there, I first wait for AirportController.Instance.hasDeliverySite, since building probably needs it. Then I pick BasicWeatherStation under Structures, point at a spot, press 0 to place it and 1 to finish, and wait for hasWeatherStation. The panel may only refresh when it opens, so I toggle the weather button off and on, running frames between clicks. After that, ConnectionStatus should be hidden. The active children of ForecastList should be 13 days, which is probably the 14 planned days minus today. The first row's DayText should match the day of week of tomorrow from TimeController's continuous time, and every TemperatureText should be non-empty. The exceptions list must stay empty throughout. The test needs Linq for Cast, Where and ToArray, and the file probably already imports it.